Across the chart annotation code, values are cast to types they already have: owners re-cast to ControlPoints, fan lines to LineItem or VisualObject, widths to float, and settings to their own types before serializing. These redundant casts clutter the code and hide its real types. Remove them and leave behaviour unchanged.

In this line annotation, the hit test under mySelected does `myOwner as ControlPoints` and then null-checks the result. The paint path sets `pen.Width` from `(float)(mySelected ? myWidth + 1 : myWidth)`. Since `myOwner` probably already has a static type assignable to ControlPoints, the `as` only adds noise. The float cast is not needed either: an integral or float width converts to float implicitly. The same pattern shows up in the callout, Gann fan, Fibonacci fan and chart drag code, so I'm cleaning it up as one sweep rather than file by file.

The one real risk is `as` versus a plain assignment. If `myOwner` were a wider type, dropping `as` would fail to compile rather than quietly return null. So the compiler acts as the check here. The `t != null` guard stays, because a null owner should still fall through to the line test. Nothing is meant to change at runtime. Existing hit-testing and selected-width rendering behaviour is what tests should confirm still holds.